Large walker groups used to arrive as a single burst. They are now meant to come in as streams: groups of five or more spawn one enemy at a time instead of all at once. The walker group size is rising from 2–4 to 3–6, so waves now include these streams. The combat jobs test that fires a wave and checks the spawned enemies still assumes everything arrives as a burst. It needs to cover waves that contain both bursts and streams, and it needs to check how each kind comes out after one step.

Right now the test sets the time to the wave hour and runs DirectorUpdate. It then takes the SpawnRequest data and asserts it is not empty. It adds the remaining stream counts into a total and compares that with GetPendingSpawnCount. After one Player.Step it expects exactly that total of Enemy entities. With walker groups of 3 to 6, that last assertion breaks, because a stream releases only one enemy per step. Whether a given wave contains a stream at all depends on the random roll, so a single wave may hold only bursts or only streams.

I'll keep firing waves until one brings both kinds, with a cap of 100 tries. Between tries I destroy the leftover SpawnRequest and SpawnStreamRequest entities. If HasMoreWavesToday says no, I skip to the next day, and I jump to NextWaveHour each time. This is deterministic enough and still exercises both paths in a single step. I'll assert both collections are non-empty, so a run that never gets a mix fails loudly.

The pending-count total still sums burst counts and stream remainders. After one Player.Step, no SpawnRequest should be left. The enemy count should equal the burst counts plus one enemy per stream. The position checks on the spawned enemies stay as they are. The rules tests need the matching adjustment so that streams count against the budget the same way bursts do.